Callers that look up control or column captions always have to pass a table name, even when they have none to give. Captions should be resolvable with only a column name, so that code working without a table context can still get translated captions.

Today SetControlsCaptions and GetCaptionByColumnName both require a tableName. GetCaptionByColumnName passes it straight to dnI18n.DDCap.fTsgInSprache together with the column name, and an empty or null translation yields the bracketed "[column]" marker. Callers that have no table to hand, probably new code that walks control models without a table context, would have to invent a table name or pass an empty string at every call site. The simplest option is to default tableName to the empty string on both methods. Existing callers keep working unchanged, and new callers can leave the argument out.

I am not adding separate overloads, because a default parameter keeps one code path. I still need to check how fTsgInSprache treats an empty table name: whether it falls back to a lookup by column name alone or simply returns nothing, which would give "[column]". A test should confirm that a call without a table name gives the same result as one with an explicit empty string. It should also check that an untranslated column still comes back bracketed. Related helpers such as IterateControlModels now yield VEControlModel, so the call sites that use the result probably need a look too.